Two-tier mode does not work for the report proxy methods in this file. Whenever TwoTier is set, client bill export, the client bill DAT file and download methods, the entire-bill and DOS bill reports, the CTCL terminal, instrument master and slip master DOS reports, branch-wise expense, the email/fax automation grid and the bank reconciliation report all throw NotSupportedException. The three-tier path through the remote reports client works. In a two-tier setup these reports should run against the report service in-process and return the same results and output values as the remote path, so that two-tier installations can run them.

Each method here wraps its work in a try and branches on TwoTier. The else branch creates a client with ServiceFactory.CreateMyReportsClient and calls the remote operation. The TwoTier branch does nothing except throw NotSupportedException, so every one of these reports is unusable in two-tier mode. The fix is to make that branch call the server's report service directly, in the same process, and store the return value in mResult, the same variable the remote branch fills.

I construct SolvoRa.Report.ReportService.MyService with CurrentUserObj and call the method with the same name as the remote operation. I create a fresh instance on each call instead of caching one on the proxy. The proxy files changed alongside this one use that same per-call pattern, and the remote branch also creates a new client for every request. Building the service per call also means it always picks up the current user object and keeps no state between reports. Keeping the call inside the existing try means the current catch and cleanup handle in-process failures exactly as they handle remote ones, so nothing else in the method structure needs to move.

The argument lists need the most care. Judging by the comments in the related files, the in-process signatures take output values as ref parameters, often at the end of the list, while the remote contract returns them as leading out arguments. Because parameter order is the only thing tying the two calls to the same report, I have to check every argument against the service signature. That applies most to the long lists in ExportClientBillRpt, getClientBillExportList, GetClientBillEntireBillRpt and GetClientBillDosReport. The ref values must reach the caller on this path too: lstSebiRegNo, listSummaryInfo, CashBill, DerivateBill, tcXMLFileName, DownloadLoc, XmlFilename, lstSebiRegino and p_OutputType.

Some in-process calls take arguments the remote call does not have. ExportClientBillRpt ends with string.Empty and 1, and GetClientBillEntireBillRpt ends with 1. These are probably values the remote side supplies on its own, so I need to look up what they mean in the service before fixing them as literals. Several names also start with a lowercase letter, unlike their neighbours, such as getClientBillExportList, getDosInstMast, getBranchwiseExpense and getEmailFaxAutomateGrid. Each has to match the service method exactly, or the code will not compile.

The same change is going through the other proxy files, so the approach stays consistent across them. I also need to check that this project references the assembly that contains SolvoRa.Report.ReportService. If it does not, the new calls will not build.

A test should set TwoTier to true and check that each method returns the service result instead of throwing NotSupportedException. It should also confirm that the ref values (the SEBI registration list, summary info, cash and derivative bill flags, XML file name, download location and output type) come back populated. Running the same inputs through both modes and comparing mResult and the outputs would catch any argument-order mistake, which is the main risk in this change.